When a map has a non-zero rotation, the drawing view ends up at the wrong size or position: the centring offset meant to hide the overflow evenly on both sides does not hold once rotation is applied. The rotated drawing should stay centred and correctly sized.

Today the method builds a rotation transform from mapInfo.Rotation and assigns it to Transform first, then sets Frame from the centring offset and DrawingSize. On iOS, Frame is undefined when Transform is not the identity, and setting it under a rotation adjusts bounds and center in ways that do not match the intended rectangle. So any non-zero rotation distorts the layout.

I'll reset Transform to identity, set Frame while the view is untransformed, and only then apply the rotation. I'm choosing this over setting Bounds and Center directly because it keeps the existing Frame arithmetic and comment intact. The rotation is about the view's center, which the new Frame already defines. A test should set a rotation, call this twice, and check that Bounds match DrawingSize and Center matches the centred frame's midpoint.